String columns with a CharacterLength limit currently accept captured values of any length, so oversized text passes validation and only surfaces as a problem later. Values that exceed a String column's configured character length should be rejected when they are validated.

Today IsValueValidForColumn returns true for every DataType.String column, whatever the value. Its own comment says so: only the default branch applies CharacterLength. That means a repository column declared as a string with a maximum length never enforces it, even though the limit is part of the column's metadata. The cause is just that short-circuit in the String case.

I will make the String case return false when CharacterLength has a value and value.Length exceeds it. A null CharacterLength still means unlimited, and a length exactly equal to the limit stays valid. I am keeping the check inline in the String case instead of letting String fall through to the default branch, because I have not confirmed that branch does nothing beyond the length check. The comment needs updating so it says that both String and the default branch apply CharacterLength. Tests should cover a String column with no limit, a value exactly at the limit, one character over it, and the empty string.